The Droid MapView code keeps GNSS cursors, gesture detectors, zoom scales, the context and the error callback in fields and methods with meaningless short names such as aez, aag, ja and hd. That makes the cursor and rendering code hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

In this file, RemoveGNSSCursor and the clear-all path both lock the GNSS cursor dictionary, currently called aez. RemoveGNSSCursor ignores an unknown id but still asks for a redraw, and releases a known cursor's VBO graphic object without depth. The clear path releases every cursor, passing the aas flag through, then clears the dictionary and sets Render. All of that is correct, but a reader cannot tell what aez holds. I am renaming it to _gnssCursors everywhere, keeping the same object as the lock target so these paths stay mutually exclusive with each other and with anything else that locks on that dictionary.

The field's declaration is leaving the shared field file, so _gnssCursors has to be declared elsewhere under the new name. The GNSSCursors property and the render loop's GNSSCursor case must follow, and so must the matching renames of hd, ja/jb/jc, the gesture detectors and the context. A test should pin down that removing an unknown id still requests a redraw, and that removal and clearing leave the dictionary as expected.